The PFC graph print classes still qualify their form parameter types with the old `clsBase.` prefix. Following the library consolidation, where these base forms are reachable directly without that prefix, this no longer matches the surrounding code. The constructors should refer to the form base types plainly, so these classes keep compiling with the rest of the project.

Both constructors of clsHPrintPFCGraph_Gen take a form typed as `clsBase.frmBasePrintOrg` or `clsBase.frmBaseOrg` and pass it straight to the base class. Elsewhere in the project, qualifiers and imports tied to the old split assemblies are being stripped: `RTF.rxtRichTextBox` becomes `rxtRichTextBox`, and `Imports` of ComClassLibrary, WorksCommon and GarroTro members are being deleted. So the `clsBase` wrapper probably no longer resolves, or at least no longer matches the base class's own signature.

I only touch the parameter types. The rest stays as it is: the other parameters (`clsEnum.e_youshi`, `clsShard.srtPrmKey`, `clsDbMain`) and the `MyBase.New` calls. I make the same edit in clsHPrintPFCGraph, because this class derives from it and its constructors must line up with it. I still need to check that `frmBasePrintOrg` and `frmBaseOrg` resolve to exactly one type in the project namespace. A build of the project is the real test here; no behaviour changes.